Two things in the main window's view model are off. The hint telling the operator to check the radio UART settings has no delay set, so it can appear the moment a connection starts instead of after a quiet period with no accepted frames; it should wait about ten seconds. Saving a telemetry recording also runs its own copy of the save flow (file dialog, stopping the recorder, writing, status refresh). It should follow the one shared telemetry save path, so both behave the same.

RadioUartHintDelay is a static TimeSpan with no initializer, so it is TimeSpan.Zero. HintRadioUartAsync is meant to warn only when no frames have arrived for a while after connecting. With a zero delay that window is empty, and the warning can show on every fresh serial connection. The same problem appears with other static intervals in this class: the telemetry refresh interval, scroll idle time, port scan interval and reconnected notice duration are all being given real values too. Here I give RadioUartHintDelay ten seconds. I keep it an internal settable property, not a readonly field, so tests can still shorten it.

SaveTelemetryRecordingAsync currently does everything itself. It shows a dialog titled "기록 저장할 파일 선택" with a JSONL filter, stops recording, and takes a snapshot through StopForSave. It builds the manifest, writes it with TelemetryLogStore.Save on Task.Run, records _telemetrySavedCount, and on cancellation sets AlertText to "파일 저장하지 못했습니다.". The project probably has a SaveTelemetryAsync that is meant to own this flow. Keeping a second copy invites drift, for example in how recording is stopped or how cancellation is reported. I'll keep the command method so the generated command name and its CanExecute link to CanSaveTelemetryRecording stay as they are, and make its body simply forward the cancellation token to SaveTelemetryAsync. Before relying on it I still need to check that SaveTelemetryAsync handles everything this body did: a null FileDialogs, a cancelled dialog, stopping an active recording, updating the saved count, and refreshing the status.

For tests, I want one that, with the default delay, checks the UART hint does not appear right after connecting. I also want one that sets a short delay and confirms the hint does appear when no frames arrive. For saving, a test should run SaveTelemetryRecordingCommand against a fake dialog and a temp path. It should check that the file is written, recording stops, the status refreshes, and a cancelled dialog writes nothing.